The Android blur effect fails on images. "Sybenia.BlurEffect" is never registered, so it does not resolve to the Android implementation. On an image it also runs before its context is set, and it writes the blurred bitmap into the view it captured at attach time. That view may no longer be the one on screen if the image effects have since swapped the wrapper's view. Blurred images must show up reliably.

Right now `BlurEffectImp` has no export attribute, so resolving "Sybenia.BlurEffect" never reaches this class. The other effect implementations are getting the same registration, and a test probably checks that every effect name resolves to its `...EffectImp`. In `OnAttached` for an `ImageRendererWrapper`, `ApplyImageBlur()` runs before `currentContext = Control.Context` is assigned. An image that is already loaded then gets blurred through `Fastblur` with no context. Moving the call to after the assignment fixes that ordering.

The second cause is `currentImageView`. It is captured once at attach. Effects like ImageSource swap the wrapper's control for an async image view (`ImageViewAsync`) and load into it. When `BitmapDrawableChanged` fires later, the blur would land on a view that is no longer displayed. I could re-capture the view in the change handler, but reading `imageRendererWrapper.Control` at write time is simpler and always current. I keep `currentImageView` as the fallback if the wrapper is null. A test should load a URL into an image that has both ImageSource and Blur, and then assert that the displayed control's bitmap is blurred. It should also add Blur to an already-loaded image and confirm the blur applies immediately.